The inventory transformation screen has no automated coverage. Nothing checks that saving a transformation actually takes the consumed product out of the origin warehouse and puts the product made into the destination warehouse. A regression there would silently corrupt stock. I want a test that drives the screen end to end and confirms both stock movements after saving.

The test class already drives other inventory screens through helpers such as Ingresar, Stock, Operar, Tercero, Campo, Llamar and Producto. Transformation is the gap. I'll write one test in the same style as its neighbours. It first receives stock of product 8 in warehouse 2 so there is enough to consume. It records the starting stock of products 8 and 9, then opens frmEdicionTransformacion in Modo.Agregar. It sets the third party and uses warehouse 2 for both the issue combo (cboBodegas) and the receipt combo (cboBodegaIngreso). It assigns product 8 with quantity 2 through the private AsignarProducto and AsignarCantidad methods, matching how the other tests reach private members. For the output side it uses the public BuscarProductoIngreso("9", 0) and sets txtCantidadIngreso to 1. It then clicks mnuGuardar.

Origin and destination are the same warehouse here, so I compare deltas against the captured starting values rather than absolute numbers. The assertion is that product 8 drops by exactly 2 and product 9 rises by exactly 1. I check both in one array so that a save moving only one side still fails. Whether the cost actually carries over is not asserted. That would need a separate check.